In the report dialog, the handler for the comment field's Enter key is named OnKeyPress_Enter, but it is bound to the field's OnKeyDown event. The misleading name makes the code harder to read and maintain. It should be named after the event it actually handles.

The comment MudTextField is built by hand in the render tree. Its "OnKeyDown" attribute gets an EventCallback built from a method called OnKeyPress_Enter. That method checks whether args.Key equals "Enter", ignoring case. So the handler runs on keydown, but its name points to keypress, which is a different event with different timing. Someone reading the name could wrongly think the code listens to keypress, or could "fix" the binding to match the name. I am renaming the method to OnKeyDown_Enter and keeping the OnKeyDown binding. The binding is the behaviour I want to keep; only the name is wrong.

This is a pure rename. The method body, the sequence number 10 and the other attributes stay the same. The method is private, so probably only this file refers to it, but I'll search the project to confirm. No behaviour changes. At most, an existing test of Enter in the comment field should still pass as it is.